The map message tests leave several behaviours unchecked, so a regression in them would go unnoticed. Nothing checks that a server-ordered hero move ends automatic gathering, or that another player moved by ship location is simply placed without a ship. Nothing checks that a unit held by a player stays off the map, or that the hero can ride a vehicle from its bag on the server's word, see its fuel bar, and get off on ground. The path-update test also only checks walkability, not the node type the server sets. These cases need coverage.

The test class already drives map messages through fake server sends and reads the client's answers. The hero-move test confirms that only the hero's moves are acknowledged and that the hero's position follows `sc_player_move`. The ship-location test follows the hero into its ship and back out. The unit test creates one NPC from `Units`. The vehicle test mounts and dismounts another player. The path test flips a node with `sc_update_path_info_noti`. Each test stops at the happy path of one actor, so the branches around those paths have no coverage.

For the hero move, I set `SceneShowing.AutomaticCollection` on and `AutomaticCollectionIsOver` off before the acknowledged move. Then I assert that the move sets the over flag. Afterwards I reset `AutomaticCollection` so later tests don't inherit it. For ship location, I add a second player at (3,2) and move it to (8,3) with the ship-location reason. It should land there, stay active, and never get a `SpaceShip_` object. That mirrors the hero half of the same test. For units, I send a second unit whose `hold_userid` is the hero alongside the normal one. I wait until the normal one exists, then assert that `GetServerCreateNpcDataByUid` has nothing for the held one. Waiting on the first unit matters, because otherwise the null check could pass just because nothing has been processed yet.

The vehicle work is the largest part. The existing vehicle test builds item 500 and vehicle 60 inline. I move that setup into a private `Vehicle()` helper and add `consume = 2` and `itemConsume = "0"` so the fuel display has a rate and mounting costs nothing. Both vehicle tests can then share one setup instead of the new test copying it. I also extend the constructor comment so it covers why `_isAddWillCreate` is forced on, and drop the stray comment line.

The new hero test puts a grid for item 500 at index 2 in the bag, with `begin_use_time` set to now. It calls `HeroStratVehicle` and checks that a `cs_start_vehicle` with index 2 goes out. Then it sends `sc_start_vehicle_noti` and waits for the hero to be mounted with the `VECHILE_TIME` timer running. The fuel bar is probably built under the Map layer as `VehicleInfor_using`. I check that it is active and that its text reaches "100%" at the first tick, which is why the HUD prefab is pooled and `UnityEngine.UI` is imported. Because the vehicle's stop path type is ground, `HeroStopVehicle` should send `cs_stop_vehicle`, stop the timer and hide the bar at once, and the hero should then dismount.

The bag grid and `VechileManager.Instance.CD` are shared state. I restore them in a `finally` block so a failed assertion doesn't leak a cooldown or a phantom item into other tests. Whether other state, such as a lingering fuel bar, also needs cleanup still needs a look.

The path test currently asserts walkability alone, and that only works if type 0 happens to be unwalkable. I switch it to `PathNodeType`: the node starts at 1, becomes 0 after the walkable update, and returns to 1 after the other one. Walkability is then checked as whatever `IsWalkableTyType(0)` says, plus walkable again at type 1. This pins down what the message actually changes instead of a table-dependent consequence of it.